When DataTable rows are mapped onto objects whose properties are nullable types (int?, DateTime? and so on), or when a column is read as a typed list of a nullable type, the conversion throws. It also throws when a cell is null. Separately, merging two tables by a key column adds extra empty rows whenever the second table has more rows than the source. Nullable targets and null cells should map cleanly, and the merge should add only as many rows as the source table has.

Each conversion path calls Convert.ChangeType with the declared property type or with typeof(TVal). Convert.ChangeType cannot target Nullable<T> directly, so a nullable int property fails even when the cell holds a perfectly good value. In the row-to-object mapping and in the column-to-list helper, row.GetValue can also return null, and converting null to a value type throws. My plan is to unwrap the target with Nullable.GetUnderlyingType, falling back to the declared type when it returns null. Where the value may be null, I short-circuit. In the mapper that means setting the property to null. In the list helper it means adding default(TVal). Writing a custom converter would be more work and would not handle any more cases. The second mapping site already sits inside a try/catch, so there I only need the unwrap. Whether that path can receive null still needs a look.

The merge loop runs i up to the larger of the two row counts and currently adds a new row to dt on every pass. That gives dt extra blank rows whenever dt2 is longer than source. I will add a row only while i is below source.Rows.Count, and keep filling the key dictionary from dt2 as before. Tests should cover a nullable property with a value, a null cell, a list of int? that contains nulls, and a merge where dt2 has more rows than source.